The pause menu has several rough spots that the pause-menu tests do not catch. Resuming from pause starts every enabled AudioSource in the scene, including ones that were silent before the pause. The save-name field's length limit and Backspace handling are not checked. Nothing checks what happens to the save list when a save is deleted from a long list. Resuming should bring back only the sounds that were playing. The name field should stop at 31 characters and still edit correctly. Deleting saves from a twelve-entry list should keep the list at its top.

Today, when Menu_Pausa resumes, both resume paths (Return on the pause screen, and Escape after backing out of the exit dialog) call FindObjectsOfType for AudioSource and Play every enabled one. That list is built fresh at resume time. It ignores the sources that were actually paused. So any source that sits idle in the scene starts playing as soon as the player unpauses. I'm changing the pause step to record only sources that are both enabled and playing, and the resume paths to replay only the recorded ones. To pin that down, the first test creates a bare AudioSource on a new object called "Idle" right after Load, before the first Escape, so it exists when the pause happens. Both resume assertions then also require that idle is still not playing. Covering both paths matters because each has its own loop.

The save-name test used to type a single "A". I want it to check the field's limit as well. It types 35 characters and expects textFieldString to hold 31. One Backspace should leave 30. Then 29 more Backspaces bring it down to one character. That matches the old state after typing "A", so the rest of the flow is unchanged: DownArrow, Backspace, Return should still end on the blocked-save screen with the file untouched. The menu is read through Find<Menu_Pausa>() so the test can look at textFieldString directly.

For deletion, I need a long list. The WriteSaves helper currently lives in MenuTests, so I'm moving it into GameTest, where this class can use it. The new overload that leaves off the closing lines is for the reader change that now also stops at end of file. Here I only need the closed form with twelve saves, S1 to S12, built with Enumerable, which is why System.Linq is imported. After one frame I record the Rect where S1 is drawn. Then I delete S1 by clicking its row at y 160, and S3 by clicking at y 190, which is probably the second row once S1 is gone. Each delete is confirmed with the click at 400, 490 used earlier in the test. After each one, the deleted name must be gone from the file and S2 must be drawn exactly at the old top Rect, so the list has not scrolled. S4 must still be in the file at the end, so the deletes only remove the clicked save. How the delete code resets its scroll offset and row index still needs a look in Menu_Pausa. Whether the 31-character cap is already enforced also needs checking.

The test should end with NoErrors, as the others do, so that a list running off its end or a null read from the file also shows up as a failure.